The ladder editor's grid model code no longer compiles cleanly: references to HiddenCell and DstCell are ambiguous, probably because more than one imported namespace defines those names. They should resolve to the domain GridModel ladder cell types, so the editor builds and behaves as before.

This file imports several namespaces, including the ladder SerializationModel namespace and the GridModel editor namespaces. Unqualified uses of HiddenCell and DstCell now probably match types in more than one of them, so the compiler reports an ambiguous reference. The intended types are the ones in Mileria.GXW3.Domain.Managed.Lang.Ladder.GridModel.LadderCell. I could drop an import, but other types from those namespaces are probably still needed. I could also qualify every use in full, but that adds noise throughout the file. A file-level using alias for each name settles the choice in one place and leaves the code bodies alone.

One thing to check is whether a type named HiddenCell or DstCell is declared in an enclosing namespace of this file. Name lookup searches those namespaces before it reaches the file-level aliases, so such a type would still take precedence over the alias. The sibling GridModel files that hit the same ambiguity need the same two aliases, and the other ambiguous names elsewhere, such as DataType, DeviceKind and Device, get aliases in the same style. The test is a clean build.